The soldier tests and the Photon tests each keep private copies of the same helpers: acting as a second client, connecting a peer to the master, and pumping frames until a condition holds. Because of that, a fix to one copy can silently miss the other. The test suites should share one definition of these helpers so they behave identically.

Right now SoldierTests and PhotonTests each define static As, Connect and Until. As swaps PhotonNetwork.networkingPeer for the call and restores it in a finally block. Connect runs ConnectUsingSettings("0.9") under As and then waits for ClientState.ConnectedToMaster. Until runs EngineLoop.Frame and sleeps 2 ms, for up to 1000 iterations, then asserts done(). The copies match, so there is no behaviour to reconcile. I can move them as they are.

RoomServerHelper is already the static class both suites use to start the room server, so these helpers belong there as public statics. Doing that needs System.Threading, UnityEngine and Xunit in that file. The test classes then take them through `using static RoomServerHelper`, which means none of the call sites change. A shared base class is another option, but it would force inheritance on classes that are already IDisposable fixtures. FindOn and Wait stay local because only one suite uses each. Any other suite that still has its own copy probably needs a look. No new tests are needed. The existing soldier and Photon tests should pass unchanged, which shows the moved helpers behave the same.